The helper that resolves the ParticleMist reflection fields is called FieldNames, but it returns FieldInfo objects and also resolves the instance field. The misleading name makes the mist-scaling code harder to follow. It should get a name that says what it does, with behaviour unchanged.

The mist code caches an array of FieldInfo in _mistFields and fills it lazily with the null-coalescing assignment, which only assigns while _mistFields is null. The helper that fills it is named FieldNames. It does not return names, though. It returns resolved FieldInfo objects, and as a side effect it also looks up m_instance on ParticleMist into _instField. A reader seeing FieldNames would expect strings. FindFields describes the lookup better.

This is a pure rename. I'm keeping the call site's lazy ??= pattern and the early return for when both target and _mistFactor are at or above 1 exactly as they are. The body of the helper stays the same, so _instField is still resolved before Mist reads it. The helper is private static, so the rename probably only touches its one call site in this file. I'll still search the project for other references before finishing. No behaviour changes, so no new test is needed. The build compiling is the check that nothing still refers to the old name.